The chart painter code uses short, opaque field names: `ud` for the chart being painted, `uk` for the global attributes, `ul` for the attributes active for the current series, `ux` for whether markers are connected, and `uc` for the ambient display. These names tell a reader nothing. Debugging hit-testing, legend visibility or real-time loop markers means repeatedly looking up what each one holds. Please give these fields descriptive names throughout the painter code, everywhere they are used, with no change in behaviour. Painting, printing and hit-testing should produce exactly the same results as before.

The painter reaches the chart it renders through `ud`. It calls `ud.au()` to decide whether series labels exist, `ud.GetSeriesAttributes(i).Visible` to skip hidden series, `ud.RealTime` for the loop marker and `ud.LegendBox` for legend visibility. It also passes `ud` as the adornment host and into the interactive point object `ap`. `uk` provides `border.width` for the hit-test pen and is cloned into `ul` per series. `ul` then supplies `GetReqSeries()`, `volume`, `galleryIndex`, `galleryType` and `multiMask`. `ux` is the last argument to `ap`, next to the in-between flag. `uc` is cast to `IAmbientDisplay` to resolve element colours. None of this is wrong; the names are just hard to follow.

I am choosing names from what each field does. `ud` is the chart being painted, so I call it `m_paintedChart`. `uk` is the baseline that gets cloned, so it becomes `m_globalAttributes`. `ul` is the per-series working copy, so it becomes `m_activeAttributes`. `ux` becomes `m_markersConnected`, which reads naturally beside the point and in-between arguments. `uc` becomes `m_ambient`. The `m_` prefix matches `m_scaleInfo`, `m_currentSeries` and the other members already used here. I am leaving method names such as `au()` and `a(...)` alone. What they do is unclear from their call sites, and renaming them reaches into other types, so that is a separate task.

I could add well-named properties over the old fields and leave the fields untouched. That would keep two names for every piece of state, and readers would still meet `ud` in half the code. A straight rename of the fields is cleaner. Because it is purely mechanical, the compiler will catch any use I miss.

The fields are probably declared on a shared painter base and used in several partial or derived files. Hit-testing, legend drawing, percentage labels, `LoadSeriesAttributes`/`ApplySeriesAttributes`, background walls and `GetReqSeries` all touch them. Every one of those files has to change together or the build breaks. I also need to check for reflection, serialization or string-based references to the old names, because the compiler won't catch those. The code does use `ShouldSerialize*` members, which is the reason for this check. Those methods belong to the chart itself, though, not to these painter fields.

I need to watch a few spots. The hit-test method assigns `m_firstSeries`/`m_lastSeries` from `m_currentSeries` and divides the cell by `GetReqSeries()`. The sibling file multiplies instead. That difference predates this work and I am not touching it; the rename must keep each expression exactly as it is. `LoadSeriesAttributes` reassigns the active attributes from a clone of the global ones whenever `au()` returns true. Renaming both fields in the same statement keeps that aliasing intact, including `m_attributesThis` pointing at the active copy. I need to confirm no local variable or parameter already uses one of the new names and would shadow the field. The `this.` qualifiers in the axis and title hit-test method avoid that problem there, but unqualified uses elsewhere, including the gallery hit-test, need checking.

Any test here only needs to show that nothing moved. The existing painting and hit-test tests should pass unchanged. A useful extra check hit-tests a multi-series gallery chart with one hidden series. It should return the same series index, and the same point-tracking object with the same connected-markers flag, as before. A second check renders a real-time loop chart with a legend box and compares the output to confirm the loop-marker pen and legend visibility still come from the painted chart.